The file class builds its file path text in three places: the string constructor, the FileInfo constructor's existence check, and the new-file check in ControlloStringaPercorso. Each place repeats the same inline trimming of the trailing separator, and only one of them explains why it is needed. If the rule changes, the three copies can drift apart. I want one shared definition, with its reason documented once, and no change in behaviour.

Today the string constructor, the FileInfo constructor and ControlloStringaPercorso each call ToString() on a Percorso and then TrimEnd its Separatore. The trim is needed because a name with no dot is parsed as a folder, and a folder's text ends with the separator. Only the copy in ControlloStringaPercorso has a comment saying so. The string constructor trims with the field cSeparatore, which was just assigned from percorsointerno.Separatore, so all three copies already produce the same text. Nothing is broken. The problem is that the same rule lives in three spots, and a fix in one could easily skip the others.

I'll add a private static helper, TestoFile, that takes a Percorso and returns the trimmed text. I'll move the explanatory comment into the helper's summary and use it in all three spots. Making it static and giving it the Percorso to work on means it does not depend on cSeparatore being set first. That matters because in the FileInfo constructor the existence check runs before cSeparatore is assigned. I'll keep the trimming exactly as it is, since the goal is consolidation and not new semantics. A test should pin the current outputs. A dotless name, given to both constructors, should resolve to a path with no trailing separator. The FileInfo constructor should still throw FileNotFoundException for a missing file. Creating a file that already exists should still throw FileAlreadyExistException.